The sort-and-group control does not yet connect its visible lists to its selection properties. Setting the selected order or group columns has no visible effect, and when the user reorders, drops or removes columns, nothing is written back. Removing groups through the control's command has nowhere to act either. The control should show the chosen sort columns with their ascending or descending mode, show the remaining columns as available, and show the chosen group columns. Every user edit should flow back into the selection properties. The order-mode values are now called Asc and Desc, and the control has to use those names.

The control already has item objects for the sorted list. Each item starts as ascending and toggles so that only an ascending item becomes descending, while any other value becomes ascending. Each item can also produce an IColumnOrder. The control exposes RemoveGroupCommand, built from AddressOf RemoveGroups. What is missing is the code between the two sides: something that turns SelectedOrderColumns, SelectedGroupColumns and AvailableColumns into the lists the user sees, and something that turns user edits back into those properties. The OrderMode members are also renamed to Asc and Desc. The default value and the toggle still say Ascending and Descending, so both need the new names, with behaviour left as it is.

For the sorted side, I rebuild _UsedOrderColumns from SelectedOrderColumns. For each column order I look up its column in AvailableColumns by name, using EsEquivalente so the match follows the project's usual equivalence rules. The new item takes the order mode of the column order it came from. I then rebuild the available list, FuenteDatos, from the available columns that are not already used. I assign a fresh ObservableCollection there instead of clearing and refilling it, which keeps it simple. The group side works the same way: it fills _UsedGroupColumns with the NameWithIcon entries whose names appear in SelectedGroupColumns. Any selected name that is missing from AvailableColumns is skipped quietly instead of raising an error. That is the behaviour I want while the available columns and the selection load in either order.

The main hazard is feedback. Clearing and refilling the used collections fires CollectionChanged, and those handlers write the lists back into the selection properties. If that happened mid-rebuild, a half-built list would overwrite the selection the rebuild is reading. So the rebuild raises a private _IsCalculatingUsedColumns flag inside a Try/Finally, and the handlers exit early while it is set. In the other direction, when a handler writes SelectedOrderColumns or SelectedGroupColumns, it raises _IsChangingSelectedOrderColumns or _IsChangingSelectedGroupColumns. That should stop the property callbacks from triggering a rebuild in response to our own write. I still need to check that those flags exist and are honoured where the properties change, because that part lives elsewhere in the control.

Write-back replaces the property with a new list instead of mutating the old one: CreateColumnOrder for each sorted item, and the plain names for the groups. A new list reference makes the dependency-property change fire reliably, and it avoids sharing the control's internal collection with a caller.

Dropping onto the group list takes the dragged objects from DorsaVel.DragDropHelper.DraggingObject as an IList. It adds the NameIcon of each ControlSortItem, so drags can come from either the available list or the sorted list, and a column already grouped is not added twice. RemoveGroups receives the group list's SelectedItems and copies them before removing, since removing would otherwise change the list being enumerated. Both paths go through _UsedGroupColumns, so the CollectionChanged handler keeps SelectedGroupColumns in step without any extra code.

A test should check several things. Setting SelectedOrderColumns with a mix of Asc and Desc yields sorted items with those modes, in that order, and the available list holds exactly the other columns. A name absent from AvailableColumns is dropped. A rebuild does not rewrite the selection properties. Reordering or toggling an item and then triggering a collection change updates SelectedOrderColumns. Dropping the same column twice onto the groups adds it once. Removing selected groups updates SelectedGroupColumns. The toggle should also be pinned: Asc becomes Desc, and both Desc and any other value become Asc.